Falling breakable crates get bigger or smaller every time the same object is respawned from the pool. Their scale should instead be the crate's own starting scale times the spawn space's scale, every time. Also, breaking a crate that has no attackable component throws a null reference. It should still play its effects and turn off cleanly.

Right now the spawn routine sets localScale to the current localScale multiplied component-wise by spawnSpace.localScale. The comment above that line even admits the result compounds. Pooled objects keep their transform between uses, so any spawn space whose scale isn't one drifts the crate further each cycle. Resetting the scale in TurnOff is one option, but that means knowing the prefab's original scale somewhere else. Simpler is to record the crate's localScale the first time it spawns, in a private baseScale field, and always multiply from that. I'll use Vector3.zero as the "not yet captured" sentinel, since a real crate would never have zero scale. The catch is that if something sets the scale to zero before the first spawn, the capture would happen again on the next spawn. That seems acceptable. The comment needs rewriting to describe the new behaviour.

In the break path, attackable.HarvestAttack() is called unconditionally. For crates set up without an attackable, that throws, and it happens before TurnOff, so the object never turns off. Guarding the call with a null check keeps the effects, debris, audio and TurnOff running. A test should spawn the same crate several times under a scaled spawn space and check that the scale stays constant. A second test should break a crate whose attackable is null and check it turns off without an exception.